When ImportXsensy fails partway, mShiftRiskX keeps whatever tasks were filled in before the exception. The caller's loop runs anyway and shows that stale or half-built data. A failed import should leave mShiftRiskX empty, so no leftover tasks appear after a failure.

ImportXsensy fills a new mShiftRiskX from the file. When something throws, the catch block copies ex.Message into mPlik.mExceptionString and returns false. It does nothing about mShiftRiskX, which can be left half-filled. The caller's loop runs whether or not the import succeeded. Its comment says that after a failure it uses whatever tasks importXsens holds from before, so a failed open can display wrong results. I could stop the caller's loop when the import returns false. But the contract is better kept in one place: on failure the object holds no tasks. So in the catch I reset mShiftRiskX to a fresh CStanowiskoPracy before returning false. I also update the doc comment and the caller's comment to say so.

The exception message and mImportOperacja still report the reason and the last step, so the failure diagnostics stay the same. I should check whether a failure can return false without reaching this catch. If it can, that path probably needs the same reset. A test should import a valid file, then a broken one. It should assert that the second call returns false, that mShiftRiskX has no tasks, and that mExceptionString is set.